The display client's synchronous request path is a dead end. It sends a request and waits for a reply, but then throws the reply away, so no caller can get a result from it. The client also still asks the server with the old topic names for login and for fetching display photo sessions. Those names no longer match what the server and the rest of the app use. The client needs to get typed replies back from synchronous calls and speak the current topic names.

Today the private `Execute(Request.Request)` returns void. It sends the multipart message, loops to receive a reply, and if there is no frame it returns early. Otherwise it pops the frame into a local and drops it. Nothing synchronous can build on that. I'll have it return the `NetMQFrame`: null when `rcvMessage.FrameCount < 1`, otherwise the popped frame. I'll also add a generic `Execute<T>` constrained to `ResponseData` that runs `m_serializer.Deserialize` on `frame.Buffer` and casts with `as T`. This follows what the async `ExecuteAsync<T>` already offers. I'm keeping the frame-returning method separate instead of folding deserialization into it, so the raw transport step stays reusable. The edge cases are an empty reply, which should give null, and a payload of the wrong type, where `as` yields null rather than throwing. A test should pin down both cases and a round-trip of a real response type. I still need to check that `m_serializer` is the field actually set up in this class.

The topic renames go along with this. Login moves to `Topics.AuthorizeDisplay` and the session search moves to `Topics.DisplayPhotoSessions`. The update handler and view model already switch to `Topics.NewPhotoSessions`. The server side probably has to use the same names, and I should check that nothing else still refers to the old enum members.